On the task detail screen, the action count bubble shows how many actions a task has, but tapping it does nothing. Users should be able to tap that count and go straight to the open actions and comments for the task's template, without leaving the screen to find them.

TaskInfoViewModel already exposes commands for the detail page: score capture, work instructions and steps. The last two navigate through NavigationService with either the current Task or a list item. Nothing connects the action bubble to ActionOpenActionsViewModel. The page builds ActionBubble as a plain Label, so it has no tap behaviour at all. I will add a parameterless command that navigates to ActionOpenActionsViewModel with Task, in the same style as WorkInstructionsCommand. The page can then bind a TapGestureRecognizer on ActionBubble to that command. I am not putting a handler in the page's code-behind, because that would break the pattern where all navigation lives in the view model. ActionOpenActionsViewModel probably reads the template id from the task it receives. It already accepted a BasicTaskModel-shaped argument, and I still need to check that it handles the completed list item type.

The existing UI test reaches the open actions page by calling the navigation service directly, so it never tests the entry point. I will rewrite it to follow the real path. It opens the tablet task list, runs DetailCommand on task 3, finds the label whose tap recognizer is bound to the new command, and taps it. It then checks that the seeded action and comment appear. To reuse the list-opening helper, OpenTabletList in TaskListTests has to become internal.